Two columns of the buff table are exposed under unreadable names: column 46 is a float accessor called ࠨ, and column 47 is an int called pyw. Buff code in ActorDummy depends on them, for example the Buff88 delay and the Buff89 hurt threshold, and is hard to read and maintain. The columns should be reachable under names that say what they mean.

In the table row class, column 46 is parsed with ToFloat into _ࠨ and column 47 with int.TryParse into _pyw. Each has a read-only property. ActorDummy uses both. TriggerBuff88 waits pyw * 0.001f seconds, because the value is in milliseconds, and then sets m_StartTime to ࠨ. The Buff89 branch compares hurt divided by the first fight attribute's hp against ࠨ. So pyw is clearly a delay. ࠨ serves both as a start-time value and as a ratio threshold, so the honest name is the generic fParam, which matches the existing iParamA and iParamB.

I will rename the backing fields and properties to _fParam/fParam and _delay/delay, keep the column indices and parse calls unchanged, and update the TriggerBuff88 doc comment. Other uses of ࠨ or pyw elsewhere in the project probably exist and still need a search, because any I miss will fail to compile. This is a pure rename. A test should confirm that column 46 still comes through fParam as a float and column 47 through delay as an int, and that Buff88 and Buff89 behave as before.